The generated language database holds only the en_US table. The game's settings window also offers Chinese, Russian and Turkish. When a player picks one of those, the game logs in again and reads that language's table, which does not exist. Each language the window offers should have a table, so switching language works and unknown keys still show as themselves.

Right now the data maker creates a single table, "en_US", with columns Id (the key, lower-cased) and Langugae. It fills that table from _rows. The same file is written for the platform table of the login scene and for the game table. When the player chooses another language in GUIWndSetUp, the choice is sent (1/10) and the game logs in again, reading the chosen language's table. For zh_CN, ru_RU or tr_TR that table is missing, so the login after the change probably fails. The tests need that switch to work: they change to Chinese and then back to English.

I don't want to translate anything. Any key without a row already shows as itself, so an empty table with the same schema is enough. I'll loop over zh_CN, ru_RU and tr_TR and create each table with the same create statement as en_US, but insert no rows. The list has to match what GUIWndSetUp offers, which I still need to check against the window. I'll also update the header comment. A test should change the language to Chinese and back and see a clean re-login with no exception.